The app can crash or misbehave in a few page-handling paths. A broken application config aborts setup, even though the code comment says a bad config should be logged and defaults kept. Beacon updates are sent to a page object captured when the handler was registered, even if that page has since been swapped out. Asking for "lastPage" when none exists, or hiding the header with no current page, throws a null reference. These paths should degrade gracefully.

Setup calls setupConfig(config) directly, and its comment promises that a bad config is logged and defaults are kept. Nothing enforces that, so any exception ends setup before the DatabaseHelper and page construction run. I will wrap the call and log through GarneLorMods.Utilities.Log, tagged with the application name. applicationName may be null at that point, so I coalesce it to an empty string. In the page loop, the BeaconsUpdatedHandler lambda closes over newPage. If _pages later holds a different Page under p.Name, updates keep going to the stale instance. Rather than unsubscribing and re-subscribing handlers, I look up the page by p.Name in _pages each time the handler fires, using TryGetValue, so a missing entry is skipped quietly. The existing hasLoaded and HasLoggedIn checks stay as they are.

In the page lookup, the "lastPage" branch dereferences LastPage.Name without a null check. When there is no history, I fall back to getPage(), which I expect returns the current page, and I leave currentPage unchanged. HideHeaderAsync already null-checks page.ScrollView but not page itself, so I return early when getPage() yields null. getPage() can probably return null before any page is built, which is worth confirming. Tests should cover these cases: a config that throws still lets setup finish; the beacon handler reaches the replacement page; requesting "lastPage" with no history returns the current page; and hiding the header with no pages does nothing.